The catalogue menu has no way to reach the district (huyện) and commune (xã) lists. Users need to maintain these the same way as the other catalogues, so the Danh mục menu should offer "Danh mục huyện" and "Danh mục xã" entries.

The menu builder registers each catalogue screen with AddItem. Each call takes the Danh mục menu, a Vietnamese caption, a running number and a factory that creates the form. The last entry today is "Danh mục hình thức thi" at 20. The district and commune forms frmDMHuyen and frmDMXa exist, but nothing in the menu opens them, so users cannot get to them. I will add two more AddItem calls, numbered 21 and 22, in the same style. Building the items some other way, or opening the forms from somewhere else, would split the navigation the catalogue tests depend on.

The tests find screens by caption through Open(Of T), so the captions have to match "Danh mục huyện" and "Danh mục xã" exactly. Those tests should pin down that each caption opens the right form. They should also cover province filtering, the parent code filling the code box when adding, renaming a key, and the shared catalogue checks for both tables.